The settings helper that handles encrypted values such as the shop API login and password (xpApiUzytkownik / xpApiHaslo) can both produce and read those values. The application only needs to read them; producing them belongs outside the running app. Please reduce the class to decryption so it does one job and carries no code the application does not need. Existing stored values must keep decrypting as before.

Today the class has two halves that share the key from AppSettings "SzyfrowanieKlucz". The decrypting method base64-decodes the value, takes the first 16 bytes as the IV and decrypts the rest with TransformFinalBlock(data, 16, data.Length - 16). Encrypt does the reverse: it generates a fresh IV, writes it and the cipher text into a MemoryStream and returns base64. The application only consumes configured values, so I drop Encrypt entirely rather than keeping it behind an Obsolete attribute. A deprecated method would still sit in the class and invite use.

Encrypt is probably the only user of MemoryStream here, so the System.IO import can go with it. The summary comment's last sentence, "Encrypt makes such a value", also has to go, but the description of the value format stays because decryption still depends on it. Before removing the method I still need to search the solution for callers of Encrypt. If a setup tool or test uses it to create values, that code needs its own way to produce them in the same IV-plus-cipher-text format. A test should pin down that a known value made with the current key and layout still decrypts to the expected UTF-8 text after the change.